Two doc comments in CustomViewModelBase misdescribe behaviour. One says "The getters" use the name-matching fallback when only some do. The other says GetCenterDoubleSprayPatternEnum ends as OFF for unknown text, but the fallback is None. Readers are misled, so the comments should state what the code does.

The summary on GetEnumByName<T> says it returns the member of T whose ToName() equals the picked text, or else the given fallback. It then claims that "the getters" whose chains lack names their pickers offer finish with this helper. That reads as if every such getter does. Probably only some of them do, so I'll say "Some getters", which keeps the statement true without listing them. The comment on GetCenterDoubleSprayPatternEnum has a different problem. It says text that names no member of E_BlinkPattern ends as OFF, but the fallback that method actually supplies is None, so the comment should say None.

These are comment-only edits, and nothing in the logic changes. Before finalizing, I still want to check the body of GetCenterDoubleSprayPatternEnum to confirm it passes None as the fallback. I should also check whether other getters' summaries repeat the OFF wording. If anyone wants a test, it should feed unknown text to that getter and expect None.